The nearby-teams panel asks the server for the list of nearby teams by sending the team custom message with a bare literal 6 as the sub-message code, and it does so in three places. The number means nothing to a reader, and it can drift from the team protocol's definitions. Each of these requests should name the sub-message it is, as the team panel's protocol definitions do.

TeamNearByPanel sends GameCommand.SendCustom(CustomHeader.CLIENT_CUSTOMMSG_TEAM, 6) in three places when the current selection is NearType.NearTeam. The first is a refresh path. The second is the path that runs actionList[0]() first. The third is the tab handler that recycles the team prefab list and switches curSelectType to NearTeam. The literal 6 only makes sense if you already know the team protocol, and a renumbered code would be missed at all three sites. TeamPanel already has a SubMessageId enum, so I will use (int)TeamPanel.SubMessageId.NearbyTeam instead of adding a private constant in this panel, which would be a second source of truth. Before switching, I still need to confirm that NearbyTeam really is 6 in that enum, because any other value quietly changes what the server is asked for.

I am leaving the NearPlayer branches alone in this change. Their calls are not in view, so I am not assuming anything about their arguments. Behaviour should stay identical. A check should confirm that the integer sent on the team header for a nearby-team request is still 6 from all three call sites.